Two problems in the model builder. First, ratio index labels disappear from a model's screen elements after it is saved and loaded again. The screen element list is rebuilt from the model's typed collections, and ratio indices are not among them, so a ratio such as "A[700] / A[900]" is lost. Second, opening the release notes from the Help menu does nothing on Linux under Mono. Both should work.

When the model is loaded, the code clears `currentModel.ScreenElements` and rebuilds it in a fixed order: `ScreenRules`, `SimulatedEnvironment`, `StaticTextLabels`, `ProgramVariableLabels`, then `Macros`. The list box index maps straight into this list. `RatioIndices` is never appended, so any `RatioIndexLabel` is dropped even if it was stored. I'll add `RatioIndices` after the variable labels and before the macros, and update the comment that documents the order. Putting them there keeps the grouping by kind. It does shift the index of every macro, so code that computes list box positions from the group counts probably needs a look. The round-trip test should add a `RatioIndexLabel` with a formula, save, reload, and assert that the formula comes back unchanged.

The release-notes handler passes a file path to `Process.Start`. Mono's shell execute only runs programs, so a .txt file won't open. On `PlatformID.Unix` I'll launch `xdg-open` with the quoted path instead. Everywhere else I'll keep `Process.Start(path)` and build the path with `Path.Combine` rather than a hard-coded backslash. The existing catch still handles a missing `xdg-open`.